The service-shape tests for the suppliers portal protobufs only cover the request-for-quotation and proposed-PO services. The advance ship notice services (header and line), the advanced shipping notice services (including V2) and the shipping track service are unchecked. Their method sets could drift without any test failing. These services should get the same coverage as the existing ones.

Right now the test class keeps a map from service name to a lambda that returns the reflection descriptor of the file holding it. A TheoryData called Services lists each service name, an expected count and any method names beyond the standard set. ProposedPOV1, for example, expects 13 with Publish and ChangeStateLine, and the plain line services expect 11 with none. The newer shipping-related services are not in either table, so nothing checks them. The theory already does the lookup and the assertions, so I only need to add rows. A separate test class would repeat that work.

AdvanceShipNoticeV1 follows the ProposedPOV1 pattern: 13, with ChangeState and GetSupplierClaimsByAsnId as its extras. AdvanceShipNoticeLineV1 and ShippingTrackV1 follow the plain 11-and-none form. One edge case is that SuppliersPortalAdvancedShippingNotice and its V2 both live in the file behind AdvancedShippingNoticeV1Reflection. Both names therefore map to that same descriptor, with expectations of 12 and 1 and no extra names.

I'm also adding a small test class for the DTOs. It pins down three things. Plain default fields stay off the wire, while wrapper defaults are sent and read back. Custom-field maps on both the request and its items survive a byte round trip. The shipment status enum is written to JSON under its original name.